The gear-gain calibration in Engine uses throwaway local names: xxx, xxx1 and ggg. The loop that clips the time budget and scales gear gains to a total of 100 is hard to read and hard to check for mistakes. Please give these locals names that say what they hold. The behaviour, the numbers produced and the debug output must stay exactly as they are. This is part of a wider cleanup of sloppy or misspelled identifiers across the car scripts.

Right now the method walks the gears and adds each gear's step count steps[i + 1] into xxx. While that running total stays at or under seconds / fixedDeltaTime, it adds percentGear[i] * steps[i + 1] into xxx1. On the gear that crosses the budget, it adds only the part of that gear that still fits, then breaks. After the loop xxx1 is flipped into 100 / xxx1 and used to multiply every percentGear[i] into a[i]. Later, ggg collects the unclipped sum of steps[i + 1] * percentGear[i] and is logged next to maxSpeed / ggg.

I'll name xxx elapsedSteps, because it counts fixed steps so far. xxx1 becomes gainScale, since its final value is the factor that scales each gear's gain. That name fits less well while it is still an accumulated weighted sum, but one name for the value's final use seems clearer than adding a second variable. Splitting it would change the code's shape, and I want this to be a pure rename. ggg becomes weightedSteps, because unlike the first loop it sums over every gear with no clipping. Keeping those two sums clearly apart is the real gain here.

Nothing else in this file has to change, and the log text stays the same, "*** X = " included. The other files get the same kind of fix: Updat0e becomes Update, TestCoroutine becomes CloseHand, and dashbosrd becomes dashboard. A quick check should show a[i] and the logged values are identical to before for some sample gear setup. That includes a budget that cuts a gear partway through and a budget longer than all the gears.